Two repository methods build the same list of (contract type ID, localized short description) pairs: one for non-catalog types and one for catalog types. Each repeats the same culture filter, display-order sort and projection. We want that shared logic in one place so a fix to culture matching or ordering reaches both lists.

Right now both methods run the same query against context.ContractTypesLNGs. It uses AsNoTracking, keeps rows whose trimmed CultureId equals CultureRepositoryUtility.CurrentCultureID, orders by ContractType.DisplayOrder, projects to ID and DescShort, then materializes KeyValuePair<long, string> entries. The only difference is the catalog predicate. In the item-type repository it is IsCatalog null or false, and in the catalog repository it is IsCatalog true. I'll move the common tail into an internal static helper on ItemTypeRepository that takes an IQueryable<ContractTypesLNG>. Each caller then keeps its own catalog predicate and passes the filtered query in. Taking an IQueryable rather than a bool flag keeps the tri-state null handling visible at the call site. It also keeps everything translated to SQL until the AsEnumerable.

The catalog repository then calls ItemTypeRepository.GetNames and no longer needs its AlveNia.RepositoryUtility using, so that goes. The context is still disposed only after ToList runs inside the helper, so nothing gets enumerated late. A test should check that each list still splits null and false from true correctly, respects the current culture, and keeps display order.